Scheduled tasks misbehave in two ways. When a task is linked to several phone groups, only the numbers of one group come back, so the other groups never receive the message. On machines whose regional settings put the day before the month, the start and finish dates and times saved for a task can be stored wrong: day and month are swapped, or the save fails outright. Each task should collect the numbers of every group attached to it, and its dates should be stored correctly whatever the Windows culture.

GetScheduleGroupNumbers reads the GroupId rows for a task from SchedulerGroupPhoneNumbers and loops over them. On each pass it assigns the result of objGroupManager.GetGroup to AllGroupNumbers, so every group replaces the one before it. The table that survives holds only the numbers of the last group in the loop. AllGroupNumbers is assigned without a declaration, so it is a member and not a local. Nothing in this method resets it first. For a task with no groups it probably still holds whatever an earlier call left there, possibly another task's numbers.

I want a fresh DataTable at the top of the method and each group's table merged into it with Merge. An empty DataTable takes its columns from the first table merged in, because missing schema is added by default, so I don't have to build the schema by hand. A task with no groups then gets an empty table rather than a stale one. Two things still need a look. First, whether the table GetGroup returns has a primary key: with a key, a number that appears in two groups merges into one row, and without one it is appended twice and probably sent twice. Second, what the callers do with AllGroupNumbers after this method returns.

The date problem is in AddTask and UpdateTask. Both build Jet SQL with the DateTime values placed between # signs through plain string concatenation, so the current culture formats them. Jet reads a # literal month first. Under a day-first culture, 03/04 becomes 4 March rather than 3 April, and a day above 12 can make the statement fail. I don't want to switch these two methods to OleDb parameters, because every other query in the layer builds strings and relies on EscapeText. Instead I add one protected static helper, AccessDate, to the shared base class. It formats with InvariantCulture as "MM/dd/yyyy HH:mm:ss", and every # literal goes through it. The time columns also receive a full DateTime. That is unchanged from today, since they used the default ToString, which carried a date part as well.

The same pattern turns up in the report code, which inserts DateTime.Now and the detail datetime straight into ReportMaster and ReportDetails. Those literals need the helper too. While there, the ReportMaster inserts only log their errors and then read Max(ReportId), which can hand back an earlier report's id. They should rethrow after logging. VerifyReportSize deletes from Log by Logid when it means to trim ReportDetails, and that needs to point at the right table. The base class also needs using System and System.Globalization for the helper.

Tests should pin down the following. A task linked to two groups returns the numbers of both groups. A second call for a task with no groups returns no rows from the previous call. With the thread culture set to a day-first culture such as en-GB, a task saved with a date like 3 April reads back as 3 April. A date whose day is above 12 saves without error. AccessDate yields the same string under any culture.